When the cutter hits a grass piece, that piece stays hittable for the half second before it disappears. Moving the pointer off and back onto it in that window counts it a second time, which inflates the tally and can end the level early. Each piece should count exactly once.

Right now the hit coroutine in Fields_scene moves and plays hit_parts, plays the coming sound, and then waits 0.5 s. Only after that wait does it hide the piece's SpriteRenderer and disable its BoxCollider. The collider stays live during the wait, so a pointer that leaves and re-enters the piece fires the collision handler again and counts the piece twice. The fix is to disable the BoxCollider right away, before the yield, and keep the sprite visible until the delay ends so the cut effect still looks the same. The alternative is a per-piece "already counted" flag, but that means adding state when the collider switch already does the job.

The test should re-enter grass_0 during the wait. After the wait, grass_0 should be hidden and cut_grass_0 shown. Then, before the last piece is cut, the stars effect should not be playing yet, since a double count would trigger it early.